When not in dev mode, token acquisition and refresh still go to the dev identity provider's ROPC token endpoint instead of the live accounts API, so production sign-in and refresh hit the wrong service. Loading businesses into the local table also falls out of step with that table's columns. Both need to match production.

In the non-dev branch of the token request, _Url still points at the dev identity provider's B2C ROPC token endpoint. The refresh path has the same problem. The live service instead exposes a GetToken action under the SurfAccounts Authenticate API, which takes productname and tokenIdentifier as query parameters, and a separate GetRefreshToken action. I build the GetToken URL from the existing _productname and _tokenIdentifier fields. I still need to check that both fields are set before this branch runs and that neither can hold characters needing escaping. The refresh path keeps its rule that nothing is sent unless both tokens exist, because its body carries the access token.

When the business rows are loaded, dt.Rows.Add passes values by position. The table probably now has a column between businessTypeID and businessName that the API response does not supply, so I pass DBNull.Value there instead of shifting every later value into the wrong column. I need to confirm that column allows nulls. A test should check that businessName and the address fields land in their named columns and that the new column is null.